The friends/activity loopback tests set up the player by writing straight onto the MainPlayer singleton: they replace the instance with a hand-built one at level 20, assign its gold amount, and blank its bag before each bag message. This skips the client code that reads login and property messages, so the tests can pass against state the real client would never reach, and a mistake in that parsing goes unnoticed. The player's level, gold and bag should come only from the messages a server would send. Where the item tip is already open, the test should also check the item's type label.

Today the constructor creates a MainPlayer with Level 20 and the name "李四" and assigns it to MainPlayer.Instance. The level fund test assigns MainPlayer.Instance.amount = 300, and the Bag helper empties MainPlayer.Instance.Bag before it sends a BagInfo message. None of these values goes through the client's message handling. The fixture already has Send and Connect for the traffic the tests drive, and other suites are moving the same way: the equip tests log in through a login answer and deliver FuncOpen, and the toy tests deliver BagInfo and ItemSlot messages.

The cause is the shortcut itself. Direct writes couple the tests to MainPlayer's field layout, and they hide whether the login and property handlers fill those fields. A fresh MainPlayer from the constructor may also lack state that login normally sets up, so the tests check a player that cannot exist in the game.

For the constructor I log in with a login answer that sets only the level to 20 through Records.LoginResult.set_level, then connect as before. For gold I push the AMOUNT base property with value 300 through the Property helper, cast from ClientBaseProperty.AMOUNT, in place of writing amount. In Bag I drop the manual reset. The BagInfo message sets the size to 10 and lists the slots, and I expect the handler to rebuild the bag from that message alone. If it only merges slots, an empty Bag() call would leave old items behind, so that handler still needs a look. I would rather find that out than hide it behind a reset in the test.

The horn test is the hard one. It needs VIP level 3 and the name "李四", because the expected TrumpetChat text has the V3 tag and the name built into it. The login answer I am building sets only the level, and I have no message path here for the VIP level or the name. So I take that test out of this file instead of keeping it alive with direct writes, which would defeat the purpose. It should probably come back once those values can be delivered the same way, still covering the blank-text prompt, the remaining-character count, the masked word and the case with no horn in the bag.

I also reconsider the tests that read the bag back. With a real login behind it, the item tip flow should still show its compound and use buttons the same way. While the tip shows the third bag item, I add a check that its Type label reads "飞鸽传书", so the type column is confirmed to come from the item's reference data and not from a stale player object.

The tests should pin down three things. Level 20 from the login answer reaches the level-gated rows of the level fund (the "dengjibuzu" state). The 300 gold from the property message is what the fund's gold check reads before it buys. The bag built from BagInfo is all the tip and use flows need. If any of these now fails, the likely fault is in the client's handlers and not in the tests.